The ghast radar sequence in KsRadarDetectorGhast breaks the second time it plays in a session. The first run hides the flashlight halo, so the next run can no longer find it and throws. The sequence needs to replay reliably without erroring.

Right now the coroutine calls GameObject.Find("FlashlightHalo") and immediately calls SetActive(false) on the result. GameObject.Find only returns active objects. After the first run deactivates the halo, any later run gets null back, and the call throws a null reference. That aborts the rest of the sequence after the cabinet door and camera controller changes have already been applied. Whether something reactivates the halo between runs probably needs a look. Either way, the lookup can't be relied on once the halo is hidden.

The simplest fix is to cache the halo in a private field the first time it is found and reuse that reference afterward. I'll look it up only while the field is null. A serialized field assigned in the inspector would also work, but that needs scene edits. Caching keeps the existing name lookup. One edge case remains: if the halo is already inactive on the very first run, the lookup still returns null. A test should run the sequence twice and confirm the halo ends up hidden both times with no exception.